When tags are stored in the file name, tagging the document that is open in Word or Excel fails. The add-in tries to rename the file, but Office holds a lock on an open document, so the rename is refused. The document should come out with the tagged name, the old file should be gone, and later Tag actions should keep working on it. Separately, the check that stops a mail from getting the same tag twice should use parameterised values rather than building SQL text from the tag.

For the file-name tag store, the current code builds the new name, merging in existing tags through RemoveDupTags, and then calls File.Move(sOld, sFile). That only works when the file is closed. When oDoc is set, the host application has the file open and locked, so the move fails. Closing and reopening the document would upset the user's session. Instead, when oDoc is non-null, I call SaveAs on it late-bound through InvokeMember with the new path, so it works for both Word and Excel objects, and then delete the old file. The live document then points at the tagged name, so a second Tag builds on the new name and not a stale one. When there is no open document, File.Move stays as it is.

The duplicate check for mail tags currently calls RecordsInTable and puts sTag into the SQL string, which breaks on tags that contain quotes. I replace it with a parameterised Select Count(*) on MailID and Tag. I then reuse the same command and parameters, changing only CommandText to the insert. A test should open a workbook, tag it, and check three things: the tagged file exists, the original is gone, and the workbook's FullName is the tagged path. Tagging again should add the new tag to the existing list in the name.